The data layer's delete paths for CI relations, NM subtypes and NM subtype properties no longer build. The shared source codes are now an enumeration, but the entity fields that record where a change came from hold plain integers. These paths still need to store the "CMDB, no delete" source code, with the same stored value as before, so that soft-deleted relations and deleted subtypes stay marked the way the rest of the system expects.

There are four deletion routines. One soft-deletes a CI relation by setting Userref, Source and Deleted and then calling Update. The other three delete an NMSubtype or an NMSubtypeProp after setting the acting user, the date and Nmsource. Each of them assigns Common.Source.CMDBSource_NODELETE directly to Source or Nmsource. Common.Source is an enum, and those properties are probably int, matching how other code treats them (for example, the property search factory converts an int Source back with (Common.Source)). C# has no implicit enum-to-int conversion, so each of these assignments fails to compile.

I could change the entity properties to the enum type. But those entity classes map straight onto NMDB attributes and are read and written in many places, so that change would ripple well beyond this fix. I could also write the literal 7, but that hides what the value means. An explicit (int) cast keeps the name readable and stores exactly the enum's value. CMDBSource_NODELETE is defined as 7, so what lands in the database does not depend on this change. Other code that assigns or compares source values against int fields probably needs the same cast, and I still need to check those places.

A test should delete a subtype and a subtype property and check that the stored Nmsource is 7. It should also soft-delete a CI relation and confirm that Source is 7, Deleted is true, and the relation is updated rather than removed.